When debtor open items are balanced, the six amount fields (original, open and VAT amounts, each in base and foreign currency) are registered in the mapping through casts to object, unlike the string fields such as BCCurrencyCode. The mapping probably sees a boxing conversion instead of a plain property access, so the amounts may lose their numeric type or not be resolved to the right property. The amounts should map as directly and reliably as the other fields, because balancing depends on comparing them correctly.

Right now the mapping setup for DebtorOpenItemBalanceType to DebtorOpenItem registers most fields with plain property selectors, but the six amount properties (OriginalAmountBC/FC, OpenAmountBC/FC, VATAmountBC/FC) are wrapped in an explicit object cast on both the source and target side. The comment above them explains this: AddMapping's expression signature is shared with the string fields, and value-typed amounts did not fit it without the cast. In an expression tree that cast is probably a Convert node around the member access. Anything that inspects the lambda to find the property name or type then has to unwrap it, and the amount's numeric type is hidden behind object. That likely weakens how amounts are compared or transferred during balancing.

I want the amount mappings written as direct property selectors, the same as BCCurrencyCode. That means AddMapping, in the code that defines it, must accept value-typed selectors, probably by being generic over the property type, instead of requiring object. I prefer that to teaching every consumer to strip Convert nodes. With that approach the casts stay in place and every reader of the mapping has to deal with the boxing. Fixing the signature puts the property type in one place and keeps the call sites uniform. Existing callers that pass object-typed selectors, elsewhere in this class or in other mappings, need a look to make sure they still compile and resolve to the same overload. The later CreateProcessor call and the binding to BalanceCountryCode are outside this change and should behave as before.

A test should build this mapping and check that each amount entry resolves to the right property name and keeps its numeric type, not object. It should also run a balance where an amount differs, so that the difference is detected and the matching case still counts as balanced.